The rotating tips on the match desk almost never show the last entry of the tip list, whichever of the two lists applies. Every tip should have a fair chance of appearing, both in the first pick and in each later switch.

Today the index is computed as (int)(UnityEngine.Random.value * (length - 1)). Truncation means the highest value, length - 1, only comes out when Random.value is exactly 1. So with length 5 the last tip is practically unreachable. The same expression appears in two places: the initial pick and the pick that runs once more than 3 seconds have passed. Both need the same fix, or the bias stays in one of them.

I'll use UnityEngine.Random.Range(0, length). The int overload excludes its upper bound, so it returns 0 through length - 1 with equal chance and cannot index past the array. Multiplying by length instead would still need a clamp for the rare value of 1. A length of 0 would throw on indexing either way, so that case is no worse than before. A repeat of the same tip in a row stays possible. A test should check that, over many draws with length 5, index 4 does come up.